When an order is set to record data (for example, Record: TEMP on a plain order, not a vital sign order), opening Admin History and choosing Insert... to add an administration does not ask for the reading. It asks only for the dose, so the TEMP column in the history stays empty for that entry. Any order that records data should get the same reading prompt in the insert dialog that vital sign orders get. The value entered should be saved and should appear in the history.

Today VitalNamesOf decides which readings the med info control asks for, and it only looks at whether the treatment is a VitalSignTreatment. For any other treatment it returns an empty array, so no vital boxes appear. Yet DataToRecord through DataToRecord6 and the RecordData flag are available on Treatment itself. So an ordinary order marked to record TEMP gets no reading box in the insert dialog, and nothing is written to the result's vital columns.

I want to widen the condition. If the treatment is null, or it neither has RecordData set nor is a VitalSignTreatment, I return the empty array. Otherwise I read the six DataToRecord fields from the base Treatment. I keep VitalSignTreatment in the check so vital sign orders behave as before even if their RecordData flag isn't set. That is simpler than adding a separate branch for recording orders. One edge case is an order with RecordData set but blank DataToRecord slots. It yields empty names, the same as a vital sign order with unused slots, so whatever already handles those should cope. I should probably still check how the vitals control treats blank names.

The test should set RecordData = 1 and DataToRecord = 'TEMP' on Ada's order, then open Admin History from the order's edit control and click Insert New. In the HistoryUpdaterFrm it picks the first scheduled time, types 98.6 into the single text box under ctlVitals, and saves. It then checks that tblTreatmentResult.VitalResult1 holds "98.6" and that the screen logged no errors. The Single() call also confirms exactly one reading box appears.